The swipe button remembers its resting X position on the first move. It does this by treating zero as "not yet captured." If the button legitimately rests at X = 0, the recapture runs on every move and the reset/threshold logic breaks. Swiping should work wherever the button rests, including at the far left edge.

Right now `initialX` starts at 0, and `moveAction` checks `swipeButton.initialX == 0` to decide whether to record `slidingButton.GetX()`. The trouble is that 0 is also a real coordinate. When the sliding button sits flush at the left edge, its `GetX()` returns 0. Then the "captured" value can't be told apart from "not captured," so every move re-reads the current X, which may already be dragged. The resting position drifts, and anything that later snaps back to `initialX` probably snaps to the wrong spot.

I'll use -1 as the sentinel instead. That covers both the field initializer and the check in `moveAction`. I'll also fix the doc comment. A button inside this control is unlikely to rest at a negative X, so -1 is a safe marker without the extra weight of a nullable float or a separate bool flag. That's my judgment rather than something guaranteed, and if the layout could ever place it left of 0, a bool flag would be the right choice.

Anywhere else that compares `initialX` against 0, or resets it to 0, still needs a look so it matches the new sentinel.

A test should place the button at X = 0, simulate several moves, and assert that `initialX` stays 0. It should also check that the capture happens only once.